The helper that wakes a copy of a scene object on a screen of a given size currently lives inside the camera test class. Other test classes, such as the effects tests, have to reach into CameraTests to use it. That couples unrelated tests to one another. The helper should live with the shared play-driving test utilities, next to the rest of the common helpers. Then any test can simulate a small or regular device screen without depending on another test fixture. The camera tests' behaviour must stay the same.

Today CameraTests defines a public static WokenOn(width, height, sceneObject). It saves Host.screenWidth and Host.screenHeight, sets them to the requested size, instantiates a copy of the named scene object found by GameObject.Find, restores the saved size, and returns the copy. FxTests calls CameraTests.WokenOn for both "QualityManager" and "ClassicMachine/ThrowFX". So a general device-simulation helper sits inside a specific test fixture, where it doesn't belong.

I'm moving it into the static Play helper class. CameraTests and FxTests both then call Play.WokenOn. Play is where shared test actions like StartTurn, Throw, Until and Hole already live. Inside Play I fully qualify the call as UnityEngine.Object.Instantiate, because bare Object there might not resolve to Unity's Object; I'd want to check Play's usings. While I'm in Play, ThreeMoreShown and DismissThreeMore come out of it, since they are device-side UI interactions and fit better beside Device.Tap. Play's own loop, BonusTests and PowerUpTests switch to Device.ThreeMoreShown and Device.DismissThreeMore. Those two methods need a home in Device with unchanged behaviour: the alpha-equals-1 check on BuyThreeMorePanel's UIPanelAlpha, and tapping the dismiss button only once the panel is fully shown.

The edge case to keep is restoring the screen size right after instantiation. The copy's Awake reads the fake size, but nothing later sees it. Moving the code doesn't change that. The existing tests are the check. The quality test must still see isLowEndDevice and "Fastest" on 320x480, "Fastest" when forced, and "Fast" again afterwards. The FX test must still show only LowEndSparks. No new test is needed beyond these passing unchanged.